The item-table row class and the data reader carry an unclear "_33" suffix (DaoJu_Node_33, Read_Data_33, MissionOther_Node_33). This clutters every call site and makes the code harder to read. They should use plain names throughout the project, with no change in behaviour.

The shop item node keeps a private field and an InitShangChengNode parameter typed as DaoJu_Node_33, the item-table row. The meaning of the suffix is unclear. The same row type is used in PublicData's lists and Get_DaoJu_Node, in GodBLL, PayALL, GameFailFront, ShangCheng_Big_UIRoot_CS and the tests. So renaming the class to DaoJu_Node means every reference has to follow, including this file, or the build breaks. Read_Data_33 and MissionOther_Node_33, including its nested Enum_Finshed_Type, are renamed the same way.

A type alias or a thin subclass would leave the suffix in place, so a plain rename is cleaner. In this file only the field type and the parameter type change, and the assignment and logic stay as they are. The class files move with their new names. Unity scenes and prefabs reference MonoBehaviours, and these are plain classes, so those references should be unaffected, though that probably still needs a look. The existing StartTests should still pass with the renamed types and give the same lookups for items 30006 and 20001, which confirms behaviour is unchanged.